The pronunciation editor's core class is full of roundabout C# that makes it harder to read and review than it should be. There are negated equality checks instead of plain inequality, flags set to false and then flipped by an if, result variables that exist only to be returned after a loop, out-variables pre-initialised for nothing, redundant double casts, and throwaway arrays and locals built just to call Split or report progress. Please tidy these spots into direct, idiomatic expressions. Behaviour must not change: the same languages are listed, the same progress percentages and text are reported, and the same validity results are returned.

The class works, but many small spots say simple things the long way. Language enumeration tests `!(info.NlpEngine == "Japanese") && !(info.NlpEngine == "MandarinChinese")` and `!(info.LanguageISOCode == "")`. The UTF-8 probe sets `m_bNLPUtf8 = false` and then flips it inside an if on `BabTts_Warning`. `CheckValidCharacter` keeps a `valid` flag. `FirstInvalidCharacter` stores `position` and breaks. `FindDirectoryLanguageName` keeps a `directoryName` that is only ever "". The progress code builds `percent` and `progressText` locals or casts both operands to double. Each of these costs the reader a moment and hides what the code means.

My plan is to rewrite each one as its direct form. Negated equality becomes `!=`. The flag assignments become a single boolean expression: `m_bNLPUtf8 = checkError == BabTtsError.BabTts_Warning`, and `CheckValidCharacter` returns `AddWordEx(...) != BabTts_Warning`. The search loops return from inside the loop and return -1 or "" at the end. `Split(new char[] { ' ' })` and the `separators` array become `Split(' ')` and `Split('\t')` through the params overload. I don't want to go further, for example by replacing the loops with LINQ or changing the progress cadence. The task is readability with identical behaviour, and LINQ would change how the exports read and allocate for no real gain.

Correctness matters in a few places. Casting only one side, `(double)current / total`, still does floating-point division, because `total` gets promoted. So `(int)(... * 100d)` truncates the same way as before, and the `Math.Round` in the loop that builds the entry list is kept exactly. The `wordType = BabTtsWordType.BabTtsWordDefault` initialisers before `GetWordTrans(..., out wordType)` can go, because an out parameter is always assigned by the callee. In the export loop I drop the initialiser but keep the declaration. In the conflict loop I remove the reassignment. If the callee is a COM interop wrapper, the compiler still guarantees assignment, so nothing depends on the old default. The `!=` rewrites on strings use the same ordinal operator semantics as `!(a == b)`, so a null `LanguageISOCode` behaves the same: it is not equal to "" in either form.

For `FirstInvalidCharacter`, returning `i` early gives the same first index as storing it and breaking. An empty string still returns -1. `FindDirectoryLanguageName` still returns the first matching entry's `DirectoryName` or "" when nothing matches. The progress calls during import still pass 0 and the line count as text. The comment explaining why stays as it is.

Nothing outside this file needs to change. All the members touched keep their signatures and visibility (`internal` for the helpers), and I am not renaming any fields. I should still grep for callers of `CheckValidCharacter`, `FirstInvalidCharacter` and `FindDirectoryLanguageName` to confirm nobody relies on anything beyond the return value.

Tests should pin down the behaviour before and after. `FirstInvalidCharacter` should return -1 for an empty string and for an all-valid string, and the index of the first invalid character when there are several. `FindDirectoryLanguageName` should return "" for an unknown display name. The progress percentage should stay truncated toward zero on export and removal, and rounded when building the entry list. For example, 10 of 30 should give 33 both ways, and 20 of 30 should give 66 when truncated and 67 when rounded. Language enumeration should still skip Japanese and Mandarin engines, skip empty ISO codes, and keep the first voice seen per code.